The test that checks Paint opens with the loaded file, and that a second launch with no file open passes "nothing", is harder to read than it should be. Its polling loop keeps a separate array it never needs, and the fixed wait after the loop has no explanation. The test should read plainly while checking exactly the same behaviour.

Right now PaintRecibeElArchivoAbiertoYSinArchivoNoSeAbre declares a Lineas array before the loop. On each of up to 100 passes it re-reads the Registro log into that array if the file exists, then leaves the loop once there are at least two lines, sleeping 100 ms between passes. After the loop it sleeps another 500 ms and asserts on a fresh ReadAllLines of Registro, so Lineas is never used again. I can fold the existence check and the line count into one condition with AndAlso and drop the variable. AndAlso short-circuits, so the file is never read before it exists. The loop still exits as soon as two lines are there and gives up after the same number of tries.

The extra 500 ms sleep looks arbitrary, but it matters. A Paint started with no file open might write its line after the other one, and the assertion needs both lines, sorted, to be present. I'll add a comment saying that so nobody trims the wait. The assertion and its expected strings stay as they are. I'm also adding a blank line between this test and the one above it.